The training panel in the host's simulated scene shows a price tag on every trick (Sit, Lay Down, Play Dead, Give Me Five), so the tricks look as if they cost coins when they should appear free. Petting the dog is also charged as though it were the default gift, when it ought to cost nothing. Separately, leveling up triggers the level-up sound effect, but nothing plays because that sound has no clip assigned. The training panel should show no prices, petting should leave the player's paws untouched, and the level-up effect should actually be heard.

The host builds its scene from a list of path-and-component lines. The trick entries go through the `Item` helper, which always emits the button's `MenuItem` with `_ps_Price` and `_lbl_Price` references and then creates the `ps_Price` PackedSprite and its `SpriteText` label. The training tricks come from a loop over Sit, LayDown, PlayDead and GiveFive, and each call gets the same priced item. That is why a price shows on things meant to be free. The sound object `Sounds/LevelUp_FX` is declared as an AudioSource plus `SuperSingleFX` with no clip. The Fly and Talk effects get theirs through `_clips=`, but this one has nothing to play.

I don't want to fork `Item` into a second helper for free entries, because it would copy the lock, label and handler wiring. Instead I'll give it an optional `priced` flag that defaults to true, so every existing caller behaves as before. When the flag is false the method leaves out the price sprite and its label. It also leaves the price fields out of the `MenuItem` line, so the component never points at paths that don't exist. `_hideIfLocked=` and the handler suffix stay at the end of the line in both cases. The trick loop passes false, and its extra `pb_Bar` progress-bar line stays as it is. For the sound, I'll set `clip=LevelUp` on the AudioSource. `SuperSingleFX` plays a single source rather than choosing from a list, so a direct clip fits better than `_clips=`.

Petting is a separate path. `Pet.DoForcedAction` runs the forced action only if `PawTradeManager.Buy(ForcedActionPawTradeType)` succeeds, so a pet gets charged like a gift. I'll let a `PetAction` skip the purchase and start right away. The Pet entry in the training panel probably has its own price tag too. Since the planned test checks the whole training panel for `ps_Price`, I still need to look at how `li_Pet` and `li_Obedience` are built and make sure neither emits a price.

The tests should pin down three things. First, the shown `pm_Left/p_Training` tree contains no `ps_Price` anywhere. Second, pressing the Pet button sets `Rex.ForcedAction` to a `PetAction`, the forced action ends, and the paws stay at the reloaded 300. Third, after the level-up triggered by a mission, `Sounds/LevelUp_FX` reports that it is playing. The existing petting test expects a charge down to 50, so it has to be replaced rather than kept.